The dialogue code in Dialogue compares avatar names with `_currentSpeech.person.ToString()`. That call is redundant noise, like the extra casts and `.ToString()` calls being cleaned out of other scripts. Tidy it so the comparisons read plainly and the avatar-switching behaviour stays the same.

When a speech is shown, the code takes the speaker's side from `_currentSpeech.pos`. If the avatar already on that side (`person1` for left, `person2` otherwise) has a different name from `_currentSpeech.person`, it deactivates that avatar. It then looks up the new one via `_bg.FindChild("frame/" + _currentSpeech.person)`. The lookup already joins `person` straight into a string. That suggests `person` is probably a string, which would make the `.ToString()` in the name checks a no-op. I still need to check the `Speech` declaration to confirm that.

The type matters. If `person` were an enum or some other non-string, dropping `.ToString()` would compare a string to that type. That would either fail to compile or change the result. So the cleanup only makes sense once I've confirmed `person` is a string. I'm dropping the call rather than converting differently, to match the same kind of cleanup in windowItemMulty. A check should show that, for both left and right speakers, a differently named previous avatar is still hidden. It should also show that an avatar with the same name stays active.